The Update methods in the ForceField controller entity classes declare their command as an IDbCommand, then cast it to SqlCommand on every parameter access. This is noisy and hard to read. The code should use the concrete SQL Server command type directly, with no behaviour change.

In the person-role Update, the local cmd is typed IDbCommand. Depending on the modification it is set to one of the Controller's person-role commands. Then each of @person, @role and @context is set through a ((SqlCommand)cmd) cast. The connection is cast to SqlConnection, and the command runs inside a DbOpen block. The casts exist only because the declared type is the interface. The assignments to cmd suggest the Controller fields already hold SqlCommand objects, though that still needs a look. If they were typed as interfaces, the assignment would no longer compile.

The simplest fix is to type the local as SqlCommand and drop the casts. That also makes the System.Data using unnecessary, so I remove it. I'm not pushing everything toward the provider-neutral interface instead, because the code is already tied to SqlClient. The same cleanup applies to the role, person, object and rule Update methods, including the Convert.ToInt32 reads of the id parameter. Existing update tests should pass unchanged.